When a String variable that is Nothing is written into SQL through fStr, it becomes NULL. In VB, though, a Nothing String is the same as an empty string, and callers read these columns back with `= ''`. A concrete case is the water-account bonifica flow. The analysis inserts an account with no corrected fiscal code, and then the search for uncorrected accounts filters on codfiscBonificato = ''. Those rows never turn up. A Nothing String should be stored as an empty string so these searches find it, while an explicit DBNull should still produce NULL.

Right now fStr treats `value Is Nothing` and `IsDBNull(value)` the same way and returns the literal NULL for both. Anything else gets quoted, with embedded single quotes doubled. That follows from a .NET view of Nothing, but the callers are VB code. For them a String declared and left as Nothing is indistinguishable from "", and they compare against '' when they read it back. Under SQL semantics NULL = '' is never true. So a row inserted with a Nothing code drops out of a query like the bonifica search, and the data quietly disappears from the lists users work from.

The fix is to separate the two cases inside fStr. Nothing becomes '', and DBNull.Value stays the one way to ask for NULL. I could change the callers to pass "" or wrap them in If(x, ""), but there are probably many of them and they all expect the VB meaning. Handling it once in the formatter matches that expectation everywhere. Anyone who really wants a NULL text column still can get one by passing DBNull.Value, which states that intent more clearly anyway. The doc comment on fStr has to say this, because the old comment claimed Nothing is NULL.

One existing contract test depends on the old behaviour. It inserts a DocfaPratiche row with DB.fStr(Nothing) for IntestatariCF, and it is clearly meant to produce a NULL. I'll switch that argument to DBNull.Value so the test still covers the NULL path instead of silently turning into an empty-string insert. Other formatters such as fNum("") and fDate("") are not part of this, and I'll leave them alone. Some callers may have relied on Nothing producing NULL, for example with IS NULL checks. Those still need a look, but the VB convention points the other way.

For the new test I'll mirror the real scenario. It creates GDT_utenzeacquabonifica and inserts a row with codfiscBonificato set from a String variable that is Nothing, using fNum and fBool for the other columns. It then runs the search query with its filters on the boolean flags and codfiscBonificato = '' and asserts that exactly one row comes back. That pins down the fact that Nothing is stored as an empty string and can be found with an equality on ''.